The singleton configuration rows (service, settings, system, notice) are fetched everywhere with a bare literal key of 1. Nothing in those calls says the number means "the one and only record". The key should be named once and used consistently, so readers understand it and it can't drift between callers.

In this service file, the scheduled standalone-clock import reads the DbService record with GetByKey<DbService>(1). It uses those import hours to pick the latest due hour today, and later it builds EventsToImport from GetByKey<DbSettings>(1). The same bare 1 appears in the upload service, the connection code that checks DbSystem.Version, the WinForms settings and notice screens, the legacy conversion code, and the tests. The literal works, but its meaning lives only in comments such as "settings record with key 1".

DatabaseFormat already holds ExpectedVersion, so I'm putting an IDSingle constant there and replacing every singleton lookup with it. I'm not adding per-type accessor helpers; that would widen the change without helping readers more. Behaviour must stay identical, so the constant has to equal 1. The tests that load DbService and check StandaloneTimeClockImportHours round-trip through the same key, so they probably pin this down once they use the constant too. I should still search for any remaining literal-1 GetByKey calls on singleton types.